Tutorial text reminders shown without an explicit duration (the default 0) misbehave. This happens for both the Tobii tutorial blocks and the regular tutorial blocks. A duration of 0 is meant to mean "use the default tutorial duration." Today the raw 0 is handed to the HUD instead. Reminders shown this way should stay on screen for the normal default tutorial time, the same as other tutorial text.

Both ShowTobiiTutorialTextBlock and the regular tutorial block method take a duration that defaults to 0f. Each one computes a tutorialDuration that stands for the default when duration is 0. Yet both pass the raw duration to m_hudManager.DisplayScriptText, so tutorialDuration is worked out and then never used. The comments even admit this: one says tutorialDuration "is not what gets passed on," the other says 0 "reaches DisplayScriptText as it is." So any caller leaning on the default gets whatever DisplayScriptText does with 0, not the tutorial default.

The fix is to pass tutorialDuration in both calls. I could instead have DisplayScriptText treat 0 as a default. But that would change every other caller of the HUD, and the tutorial manager already has its own default ready, so the narrower fix is better. The comments that describe the old behaviour have to go or be cut back. The rest stays as it is: a Tobii enum value with no case still leaves textBlock null, Tobii blocks are still not recorded as shown, and regular blocks are still flagged and saved right after display. A test should call each method with no duration and check that DisplayScriptText gets the default tutorial duration. A nonzero duration should still pass through unchanged, assuming tutorialDuration keeps it.